The Ebx type classes write every attribute as global::HashAttribute, global::EbxClassMetaAttribute and so on. This makes the declarations noisy and inconsistent with how other types are written in the same files, such as plain List<AntRef> in some of them. The wanted outcome is attributes written by their plain names, with unchanged metadata and behaviour.

AnimationPreviewAssets, like NisAnimIdGSBinding, CrowdUniqueBehaviorEntityData and ChannelGroupEntityData, puts the global:: qualifier in front of each attribute. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The qualifier adds nothing except when a type in Sdk.Ebx or an imported namespace shadows the global one. So I'm dropping it from the attribute lines only, and leaving every argument untouched: the hashes, GUIDs, offsets such as 32u, and the array flags and element codes.

First I need to confirm that each attribute name still resolves to the same type from inside Sdk.Ebx. If Sdk.Ebx, or a namespace pulled in by a using, declares its own HashAttribute or GuidAttribute, the short name would bind to the wrong type or become ambiguous. System.Runtime.InteropServices.GuidAttribute is a likely clash if that namespace is imported anywhere. In this file I'm leaving the global:: prefixes on the List and AntRef field and property types alone. That keeps the edit limited to attributes, even though the sibling files already use plain List<AntRef>.

A build is the main check. A reflection test should then confirm that the AnimationPreviewAssets class and its Assets property still carry the same attribute types with the same values, for example hash 2038316291 and field index 1.